After each screenshot, the capture form (FShot) keeps its images, marker graphics, pen, sound and the other drawing objects it owns. Taking many shots in one process leaks these resources. Disposing the form after a capture should release all of them.

FShot is a Form that builds up several disposable members while a shot is taken: mSound, mImage, mGrayImage, mMarkerCopy, mMarkerGraphics, SelectionPen and mPencil. As far as I can tell, nothing releases them when the form goes away, so their native handles stay alive until finalization. I will give FShot an explicit IDisposable.Dispose that releases each one. Most of them are only created on some paths, such as an early Escape, a right click, or a click without a drag, so each gets a null check. The marker graphics is flushed before it is disposed. SelectionPen is treated as always present.

An explicit interface method runs only through an IDisposable reference, for example a using block. A plain Form.Dispose() goes through Dispose(bool) and will not reach it. That means I have to check how the capture entry points in ScreenshotAPI dispose the form, and whether the base Form cleanup still happens on that path. Tests should run several piece and full-screen captures in a row, including cancelled ones, and confirm that each returns correct images without errors from disposal.